The marker attribute on the cached-data properties of the column layout element has an unreadable name. Anyone reading the code, or code that inspects these properties, cannot tell what the marker means. The attribute should have a descriptive name that says the property holds cached data, with its behavior and the properties it marks left as they are.

PendingState, CachedSpacing, CachedTrailingSpacing and CachedMarker each carry the Dalronia.n35BD.n375B marker. Their getters read through GetData with a key from n7A35 and a null default, and their setters write through n7A34. The marker holds no data, and only its presence matters, as the doc comment in the namespace file says. The name n375B gives no hint that it flags cached data, so I want to rename it to CachedData. Adding a second attribute beside it would leave two markers with the same meaning. I also leave n35C4 and the getter and setter bodies alone, because only the cached-data marker needs a readable name for this task.

The rename has to reach every usage. That covers these four properties and the doc comment that names the marker. Any reflection-based lookup that checks for the attribute by type or by name probably needs updating as well, and I still need to search the project for those. Since the marker holds no data, its behavior cannot change. A test should check that all four properties still carry the renamed marker and that the get and set round trip still works.